Opening a selection of CSV files breaks when one of them is empty. An empty file should be handled like any other file that lacks a summary line: the user gets the usual "invalid last row" warning naming that file, no other message box appears, and the remaining sessions and the memo file still load normally.

When files are opened, the code reads the first line of each with a Shift_JIS StreamReader and tests whether `str.IndexOf("Start:") == 0` to decide if it is an SD-card CSV. For an empty file, `ReadLine` returns null, so that call fails on a null reference before the file gets any further. The fix is to check `str != null` before the `IndexOf`. I prefer this to checking the stream length first, because it also covers any stream that yields no line at all, and it leaves `isSdCsv` false, so the empty file takes the ordinary path instead of a special branch. That path probably then reaches the last-row check that raises `InvalidLastRowInfoInFile`, but I still need to confirm it copes with zero rows without throwing.

The existing test should gain an `Empty.csv` with no content, passed along with the other files. It should assert that exactly two boxes come up, the `InvalidLastRowInfoInFile` text followed by the full path, for `Bad.csv` and then `Empty.csv`. The session grid checks stay as they are, which confirms that the empty file does not disturb the other sessions.